The "Buy me a coffee" donation link is typed out as a literal address in two places, the panel's menu and the settings page. If the link changes, one copy can be updated and the other missed. Both entry points should always open the same link.

Right now the panel menu's "Buy me a coffee" item calls Launcher.OpenUrl with a hard-coded ko-fi address. The coffee button on the settings page in SettingsForm does the same with its own copy of that string. Nothing ties the two together, so they can drift apart without anyone noticing. I want one source for the address, and TrayApp.CoffeeUrl is the place for it. TrayApp already holds the app-wide wiring that these forms call through _app, so the constant fits there better than in either form. This means I also need to add that constant to TrayApp, set to the current address.

Both call sites move to the constant, and they stay the same otherwise. The menu item's label and tooltip stay as they are, and so do the settings button and its note. A meaningful test is hard for a UI handler. At most I would check that both handlers open TrayApp.CoffeeUrl, and otherwise click each one by hand.